Loading a demo game crashes when a detective has no matching row in the expanded player menu, because the game dereferences a missing slot. A new game tolerates this case. The demo load should too: every detective still gets a piece on the board, and only the menu row is skipped.

In the demo map level manager, the loop over playingDetectives looks up a menu slot with PlayerExpandedMenuHandler.GetActorSlip(playingPlayers[i].GuiPosition) and writes slipPosition.Actor straight away. The comment there admits that, unlike the new-game path, a missing slot is not checked. So when GetActorSlip returns null, probably because a detective's GuiPosition has no slip, the assignment throws. That aborts the loop before the piece is instantiated, and later detectives get nothing. The fix is to guard only the Actor assignment and let the stone instantiation and the rest of the setup run as before. I prefer this to skipping the whole detective, because the piece matters more than the menu row and the new-game path behaves this way too.

Alongside this, PlayerGameObject needs to tolerate a missing NavMeshAgent when teleporting. It also needs to keep white when Actor.Color fails to parse, since TryParseHtmlString's out value could otherwise overwrite the default. A test should load a demo where one detective's GuiPosition has no slip. It should then check that the piece exists, the other rows are still filled, and nothing throws.